The bank-hospital self-service registration flow needs each active register class together with the fee a patient pays for it. Today the register-class data access returns only full class rows filtered by a caller-supplied invalid flag. No amount-shaped list exists for the bank side to show or check a registration fee.

The only query on REGISTER_CLASS right now takes a flagInvalid argument and returns every column: id, name, PRICE_FIRST, PRICE_SECOND, CHARGE_ID, ORDER_NO and FLAG_INVALID, ordered by ORDER_NO. The bank service's registration business code probably wants a small, fixed list of valid classes with one fee column it can read as an amount. It should not have to know about first and second visit prices. I am adding a separate query rather than reshaping the existing one, because that one probably has other callers that expect all its columns. It returns REGISTER_CLASS_ID, REGISTER_CLASS_NAME and PRICE_FIRST aliased as amount. It hardcodes FLAG_INVALID = 0 and keeps the ORDER_NO ordering.

Using PRICE_FIRST is a deliberate choice. A returning patient is still quoted the first-visit price here. A test should pin that down, and it should check that a disabled class such as the seeded '停用号' stays out of the list. Alongside this, the register code needs per-department counts and a day's valid registrations, and the department code needs a register-only lookup by input code.